The relocate panel breaks when the target realm isn't loaded yet. The confirm step reads the realm's name without checking, so it fails instead of showing the region line. It should retry the realm lookup and, if the realm is still unavailable, show the coordinates without a name.

When the panel opens, it gets a RealmCache from realmController.GetRealmCache(realmUid) and stores realmCache.Realm in the realm field. The comment there already says the realm may not be loaded yet. Later, in the confirm step, the relocationInformation text is built from realm.Name. If realm is still null at that point, the panel fails instead of rendering. The underlying cause is a race with realm loading, not wrong data.

I don't want to block or defer the panel until the cache fills. Instead, the confirm step re-runs SetRealm when realm is null, which should pick up the realm if it has arrived since. If it is still null, I fall back to an empty name, so the text still shows the "region_colon" label and the coordinates. I also update the comment to match. I probably need to check that SetRealm tolerates a missing cache entry. A test should cover the realm loading late and the realm never loading.